The view component no longer builds against the current shared model types. Enum members it uses for loyalty point status, the drive-thru screen mode and price categories have been renamed. Two classes named ProcessYesNoInput now exist in different input namespaces, so bare references are ambiguous. The window's declared type no longer exposes InputText. The component should compile again and behave exactly as before: the same drive-thru receipts and photos, the same loyalty write-off and cancel buttons, the same price selection, and the same yes/no handling. The goal is a consistent build, not new behaviour.

The component uses member names that the shared enums no longer define. The reset path sets LoyaltyPointsStatus to Unknown. The drive-thru loop checks DriveThruScreenState for OnlyReceipts, OnlyPhotos and Default. The loyalty button builder checks PointsAvailable and PointsWithdrawed. Elsewhere, price selection uses PriceCategory.Outsource and Regular. Each old name has an obvious counterpart in the new names: Unknown becomes Undefined, OnlyReceipts becomes Order, OnlyPhotos becomes Photo, and Default becomes OrderAndPhoto. PointsAvailable becomes CanWriteOff, PointsWithdrawed becomes WriteOffCompleted, Outsource becomes OutsourceDiscount, and Regular and Table become Default. The drive-thru mapping is the one to get right. The old Default meant "both", so it has to become OrderAndPhoto. It must not become anything named default, or photos or receipts would quietly disappear from the screen.

I could add the old names back to the enums as aliases, but that keeps two vocabularies alive. I prefer to update the call sites. The ProcessYesNoInput clash is similar. One class lives in Input.ReturnsActionAndState and returns an ActionAndState from Process(input). The other, in SimpleNonState, reports needYes and needNo through out parameters. A using alias would work, but it hides which class is meant. Qualifying the name at each call keeps the intent clear: the confirmation states here use the ReturnsActionAndState version, and the print-cheque confirmation uses the SimpleNonState version.

For the Adriver order number input, the placeholder text now has to be read through a cast to NormalWindow. A direct cast throws if that window is ever some other type. I should check that this input path only opens a NormalWindow. If that isn't certain, a pattern match with a fallback to an empty string is safer. The combo allow-list lookup indexes a dictionary by price category. It will throw if the renamed keys OutsourceDiscount and Default were not also used where that dictionary is filled, so the places that build it probably need a look too.

Tests should pin down the drive-thru behaviour. Order fills only the items. Photo fills only the image, and only while the photos count exceeds the index. OrderAndPhoto fills both. For loyalty, CanWriteOff adds the write-off button, WriteOffCompleted adds the cancel button, and Undefined leaves an empty cell. The outsource, delivery and default modes should each resolve to the matching price and active flag. Every confirmation state should still produce the expected action and state.